When optimized drilling is chosen (O = 1) for a reaming cycle (G85), the program comes out wrong. Reaming has no optimized form, so it should be written as an ordinary canned cycle on every hole and closed with G80. Today the G80 is left off and the optimized handling is applied anyway.

At present, SubOpEndTags drops G80 whenever O is "1", no matter the cycle type. The optimized call path also appends the P dwell word whenever P has a value, even though the comment says the dwell belongs there because the normal P branch was skipped. That only holds for G82. For G85 with O = 1 the output is therefore inconsistent. In the operation loop, O = 1 alone makes the loop start at index 1 and adds the rapid Z plus one-hole code for each hole. My plan is to add a G85 exception in SubOpEndTags and to emit P in the optimized call only when GetFuncGCode() is "G82".

The loop should not test O again. It should check whether oneHoleNCCode is non-empty, so that an empty optimized code sends reaming down the plain path. Whether oneHoleNCCode really comes out empty for G85 still needs a look. A test should set OptimizedDrill with Type G85 and O 1, then assert that the G85 line appears, is followed by X10 Y5 and X30 Y5, and ends with G80.